The level effects code no longer builds against the reworked timer, camera and statistics APIs. It also records the run's distance into the wrong statistic: the per-run best goes into the current-stars entry instead of the overall maximum distance. The file needs to compile against the current APIs, and the distance statistics must land in the right entries: the current distance set each update, and the overall and per-difficulty maximums kept as maximums. Start-timer, weather and music behaviour must stay exactly as it is. Until this is fixed, the game can't build and distance records are wrong.

The timer type used here, DayTimer, statisticsTimer and weatherTimer, used to expose IsRunning(), IsExpired() and Sampler() as methods. It now exposes them as read-only properties. The same timer shape shows up in other effects, where spawnTimer is checked the same way and burnTimer's Elapsed is assigned instead of called. The view manager's Camera is now a property too. So every one of those call sites in this file fails to compile. The fix is to read them as properties, with no change in logic. The start-timer condition, the expiry branch that stops the timer and the running branch that calls ApplyState all keep their current order and meaning.

The statistics side changed more. The menu controller's lookup is now GetStatisticValue rather than GetStatistic. The enum names moved from TopDistance* to MaxDistance*. Insane becomes Extreme and Bots becomes Kids. The categories Current and Best are now Set and Max. I need to keep the mapping from mode variant to statistic intact. Option0, Option1 and Option2 map to Easy, Medium and Hard. Option4 maps to Extreme. Option3 maps to Kids. Note that Option3 and Option4 are not in numeric order in the switch, and swapping them by accident would quietly misfile records.

There is one real behaviour bug in that block. When CanLogStatistics() is true, the code schedules the score under StatisticsType.CurrentStars with the Best category. That is probably a leftover: a distance has no business in a stars statistic. The right target is MaxDistance with the Max category, which matches the per-difficulty entries below it. The current-distance update stays guarded by the inequality check against the stored value, so it is only scheduled when the score actually differs. Its category becomes Set, since it overwrites the value rather than keeping a maximum. The per-difficulty entries keep their strict less-than guard, so an equal score schedules nothing.

The difficulty field and SetDifficulty take a Mode. Inside this namespace, the unqualified Mode is the one whose members Option0 to Option4 drive the statistics switch. The difficulty setting is a different type, so I qualify it as Contracts.Mode rather than renaming either type or adding a using alias. An alias would change how the switch's Mode resolves and risk the wrong enum being picked there. Callers of SetDifficulty probably already pass the Contracts type, but that still needs a look.

Beyond this file, the other effects that use the timer need the same property conversion, such as the hazard spawner and the burn handling. I also still need to check the other places that call GetStatistic or use the old enum names. Statistics and timer usages elsewhere in the project likely break the same way.

For tests, I want to pin down the statistics routing. One update should schedule CurrentDistance with Set only when the stored value differs. With logging allowed, it should schedule MaxDistance with Max and never CurrentStars. Each variant should hit its matching MaxDistance entry only when the score is strictly greater. A timer test should confirm that the day timer starts once, that WeatherTriggered stays set after expiry so the timer does not restart, and that the five-second statistics timer restarts on expiry as before.